The test helper that resets a type's static state between tests zeroes the static fields, but it does not actually rerun the type's static initializer. Statics that are set in field initializers or the static constructor keep their reset default values. Later tests then see broken state. The reset should restore every static to what a fresh type initializer would produce.

Today the reset method walks the static fields of type t. It sets each field that is neither a literal nor init-only to default: a fresh instance for value types and null for everything else. Then it calls t.TypeInitializer?.Invoke(null, null). Once the runtime has already run a class constructor, calling it through reflection does not rerun the body. So the fields stay zeroed instead of being reinitialized, and any static that was assigned in a field initializer ends up null or zero.

My fix is to emit a small DynamicMethod that is associated with t.Module and skips visibility checks. Its body is a direct IL call to the .cctor followed by ret, and invoking it executes the body again. If t has no type initializer, I return early.

Init-only statics are still left untouched by the zeroing loop. A test should reset a scene class, such as a controller with initialized statics. It should then check that those statics hold their declared initial values again, not the defaults.